The SLC end-of-day repositories (shipment details, packages, orders, shipment information) still resolve their database connection through a bare `EvlaViaCentral.GetConnectionString()`. That reference no longer fits how central ERP settings are organised, which now live under the shared configuration entry point. These repositories should read the EvlaVia Central connection string from there, so the SLC library builds and connects the same way as the rest of the system.

Right now every data-access method in this shipment-detail repository (`Insert`, `LoadByShipmentInformationId`, `GetAll`) opens an `SLCEntities` context with `EvlaViaCentral.GetConnectionString()`, resolved without any qualifying namespace. The sibling repositories for packages, orders and shipment information, and the guard that returns early when the connection string is blank, use the same pattern. The central settings are now reached through `Config.ERP.EvlaViaCentral`, so the bare reference needs to go. I could add a using alias or a local wrapper that keeps the short name, but I'd rather have every caller spell out `Config.ERP.EvlaViaCentral`. That makes the source of the setting obvious and keeps the repositories identical to one another.

The change is mechanical. I add `using EvlaVia.Configuration;` so `Config` resolves, then qualify each `GetConnectionString()` call. Nothing about how the contexts are used changes. `GetAll` still turns off lazy loading and change detection, and insert and query logic stay as they are. The shipment-information repository also reads `HTMLContentFields` from the old location, so those references move too. Other files in the library probably hold similar references, and I still need to check them so nothing is left on the old path. A test should check two things: that the repositories build a context against the connection string from `Config.ERP.EvlaViaCentral`, and that the blank-connection guard still returns without doing any work.